The form tests cover only a handful of behaviours: the payment for typed terms, help, recovery from invalid terms, the too-large-terms error, frequency changes, and the save prompt on Open. Much of what users do is untested. That includes extra payments in a row, New, saving and reopening a loan from the menu or by dropping a file, exporting to Excel, options that must survive a restart, the explanations shown when a label or column title is clicked, and the save prompt on Exit. Any of these can break without a test failing. Tests are wanted for each.

The existing tests start the form through the Driver helpers and act on it the way a user would. They type terms, submit boxes, click menu items by name, and answer dialogs with Answering, Choose and Press. The helpers reach private fields and protected members by name. Every test currently spells out the form type as WinForm.AmortizationForm. The new tests also need AmortizationModel and XML types, so I'll import WinForm, AmortizationCalculator, System and System.Xml.Linq, and shorten all the existing uses to match.

For extra payments, I'll enter 100000 at 6% over 360 and put 20000 in row 4's extraPaymentTb. Then I'll read _model straight from the form. The schedule should end at 224 payments, and the last row's principal at end of period should be 0. The final-payments label should read "224", and rowPanel should hold exactly 224 row controls. Checking the panel count matters because the rows are probably kept in step through the model's Added and Removed notices. If those ever drift, the grid and the model disagree. The model-level tests cover the same notices from the other side.

Open, save and drop go in one scenario. I'll save with the toolbar button, clear with New, and reopen from the menu. After that the principal, the row 4 extra payment text and the 224 count should all come back. Dropping needs a DragEventArgs carrying a file list, so Driver gets a Drop helper, and I raise the protected OnDragDrop directly. The edge cases are a drop holding only a .txt file, which must leave the form empty, and a drop holding the text file plus the loan, which must load the loan. New gets its own small test: all four term boxes empty and the payment label back to "--".

For export I'll parse the file as SpreadsheetML rather than compare text, so formatting noise doesn't matter. The Table's ExpandedRowCount should be 15 plus the row count. There should be 12 plus the row count Row elements. Row 6 should be the Payment line with 599.55, and row 9 the total interest with 115838.19. Every schedule row should carry its payment number, and its interest should equal the model's rounded interest. Checking every row is what catches an off-by-one in the writer.

Options are the tricky part. Driver.Start only replaces AmortizationForm.Settings when fresh is true. A non-fresh start therefore reuses the settings object still in memory, and a persistence test would pass even if nothing were written to disk. I'll change Start so every call builds new settings, which is what a new process sees; only the files remain. The test then sets the one NumericUpDown to 20. It restarts and expects MaxRowHeight 20 and the last loan's payment. It clears the one CheckBox, restarts again, and expects DoSave false with empty terms.

Two smaller tests finish the set. Raising OnClick on principalLbl should put "The amount borrowed." in explanationTsLbl, and clicking the header's Date label should show "Payment due date." For Exit, I'll save as loan.azc and change the principal to 90000. Clicking exit and answering Yes should produce the single prompt "Save 'loan.azc'?", and reading the file back should give principal 90000. That test calls form.Show() first, probably because closing a form that was never shown does not go through the usual closing path.